The admin endpoint that lists an issue's directory classes as JSON writes each class name into the output raw. If a class name contains a quote or a backslash, such as "图文\视频", the response stops being valid JSON and the class list fails to load. Class names should come back intact.

The handler reads rows with a data reader and builds the JSON by hand in a StringBuilder. For each row it appends an object with an "id" and a "classname". The last row gets no trailing comma. The class name from sdr[1] goes straight between the quotes, and the existing comment already notes the flaw: a quote or a backslash in the name breaks the string. The id is probably numeric, so I can leave it alone. The name needs proper JSON string escaping.

Rewriting the whole endpoint to use a serializer would be the cleaner fix, but it touches more than needed. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters, and its output is valid inside a JSON double-quoted string. I need to apply it in both branches, the last-row one and the comma one. A test should rename a class to something containing a backslash, parse the response with a real JSON parser, and check that the classname reads back unchanged.